The maximum input length for integer fields is wrong in two ways. It looks for a maxLength facet, but integer types are restricted with totalDigits, so the schema's digit limit is ignored. When the length comes from the upper bound instead, a bound of zero or a negative bound gives a meaningless length. Entry fields should be sized from totalDigits when present, and otherwise from the bound as written, minus sign included.

MaxLength currently asks GetFacets for XmlSchemaMaxLengthFacet. That facet belongs to string-like types, so for an integer item it is probably never found, and a real totalDigits restriction has no effect on the length. With no facet and a bounded MaxValue, the code counts digits as (int)Math.Log10(MaxValue) + 1. That works for 999 and 1000. For 0, though, Log10 is negative infinity. For any negative bound it is NaN. Casting either of those to int gives a nonsense length. A negative bound also needs room for the minus sign, which digit counting never gives.

I will look up XmlSchemaTotalDigitsFacet instead and leave the rest of the facet switch as it is. For the fallback, rather than special-casing zero and negatives around Log10, I will take the length of MaxValue.ToString under CultureInfo.InvariantCulture. That handles 0, negatives and the sign in one step. The invariant culture keeps the result from depending on the user's locale, the same reason the decimal item now parses facet text invariantly. The doc comment needs updating to match. A test should check 999 → 3, 1000 → 4, -5 → 2 and 0 → 1. It should also check that a totalDigits facet wins over the bound, and that an unbounded item still gives int.MaxValue.